The Round script has misspelled and cryptic names that make it harder to read and search. The helpers that pick a free spawn point and an unlocked plate are spelled "Ramdom" instead of "Random". The answer handler's flag is called just `c`, the time bonus is `v`, and the chosen plate index is `ramdompanci`. I want these names to be correctly spelled and say what they hold, so the round logic reads clearly. Gameplay must not change: spawning, answer handling, time bonuses and plate selection should behave exactly as they do now.

The round controller places objects with a private method named `GetRamdomPoint`. It is called from the spawn loop and from `SetPanciPos`, and it takes a free cell at random and locks it and its neighbours. A second private method, `GetRamdomPanci`, picks an index for a plate that is not locked. The public `GetPanci` takes a bool named `c` that decides between `NextRound` and `Failure`. The bonus code keeps the amount in a local `v`, sets it to 1, 1.5 or 2 depending on `level`, and adds it to `time_Record`. The "Ramdom" misspelling breaks searches for "Random", and single-letter names hide meaning. That is the whole motivation. Nothing is broken at runtime.

I am doing a pure rename. `GetRamdomPoint` becomes `GetRandomPoint`, and `GetRamdomPanci` becomes `GetRandomPanci`. The local `ramdompanci` becomes `randomPanci` in both branches of the setup loop. `c` becomes `correct`, and `v` becomes `bonus`. I am not touching `GetPanci` itself or the Chinese comment, because the task is only about naming. The bonus local still starts at 0.1f, but every branch of the `level` if/else-if/else assigns it before `time_Record += bonus`, so that starting value never reaches the sum. I leave it as it is, to keep this change purely cosmetic.

The two renamed methods are private. Every call site should sit in this class, and I update the spawn loop, `SetPanciPos` and the setup loop together. One exposure is `GetPanci`. It is public, so renaming its parameter would break any caller that passes it by name, as in `c:`. The method name stays the same, so callers that pass it by position, and probably any inspector-bound event, are unaffected. I still need to search the project for named-argument uses before I am sure. The private methods could still be reached by string, for example through `SendMessage`, `Invoke` or reflection with "GetRamdom…". A search for the old spellings across the project will settle that.

There is no new behaviour to test. The useful checks are that the project compiles with no leftover reference to the old names, and that a playthrough behaves as before. A correct pick should still advance the round and add the same bonus at each level band. A wrong pick should still call `Failure`. Spawned objects and plates should still get distinct free positions.